The face class offers `GetPoint` and `TransformPoint`, but they return the face normal and a cross product with it. The names hide what the methods compute and mislead anyone doing the edge-wedge geometry. Callers should use clearly named normal operations, with the results unchanged.

On the face, `GetPoint` simply returns `GetNormal()`. `TransformPoint(a)` returns `sdMath.CrossProduct(a, GetNormal())`. Its comment calls this "normal x a", which may not match the argument order, so the operand order of `CrossProduct` still needs a check. The face-use class wraps both methods under the same names. Its comment also speaks of a "transformed point" mirrored through the origin, when it is really a negated cross product. I will drop the face wrappers. The face-use class will call `face.GetRationalNormal()` and `face.CrossWithNormal(a)` directly, and its comment will say plainly what the vector is. I am not keeping the old methods as aliases, because that would leave the misleading names in place.

I still need to find any other caller of the face's `GetPoint` or `TransformPoint` and move it over. I also need to confirm that `CrossWithNormal` keeps the same operand order, so the sign does not flip. `GetPointOnEdge` returns the normal without using its edge argument, both before and after this change. A test should show that the face-use `TransformPoint` returns the same vector as before when `isOn` is true, and its negation when `isOn` is false, for example (1, -2, 3) becomes (-1, 2, -3).